The event handler code in the FluidSynth bindings uses unclear one-letter backing fields for its events, such as `h` on the router and `i` on the driver. A local named `name` in a settings getter also shadows the `name` field. This makes the lock-free add/remove code and the native callbacks hard to read and easy to misread. Each backing field should have a name that says which event it stores. Behaviour must not change.

In MidiRouter, the `AcceptedMidiEvent` event has custom add and remove accessors. Each one reads the backing delegate, combines or removes the new handler, and retries `Interlocked.CompareExchange` until no other thread has changed the field in between. The static `HandleMidiEvent` callback gets the router back from the GCHandle and invokes the field if it is not null. The field is named `h`, and the doc comment also refers to "h". So a reader has to work out which event it belongs to, and in the callback `r.h` tells you nothing.

I'll rename the field to `acceptedMidiEvent` so it matches the public event name. That means updating the initial read and the `ref` argument in both accessors, the doc comment, and the two uses in `HandleMidiEvent`. I'm keeping the hand-written compare-exchange loops rather than switching to a field-like event. The goal is readability, and the explicit loop already documents how the field is updated. MidiDriver's `i` gets the same treatment and becomes `receivedMidiEvent`. In the settings `Default` getter, the out local `name` shadows `this.name`, so I'm renaming it to `def`. `HandleMidiEvent` in MidiRouter reads the field twice, while MidiDriver copies it to a local first. I'm not changing that here, but it probably deserves its own look.

These are pure renames of private members and locals, so the public API and the handling of native callbacks should stay the same. A test should subscribe and unsubscribe handlers on both events and confirm the callbacks still fire or stop as expected. It should also confirm that `Default` still returns the setting's default string.